Several test methods in the agenda test class carry a "JobN_" prefix: Job8 through Job12. Sibling test classes use the same kind of prefix. The numbers say nothing about behaviour. They add noise to test-runner output and make the names read like a work-item list rather than a description of what the app does. The agenda tests should be named purely by the behaviour they check, consistent with the other test classes, while testing exactly the same things.

Five xUnit [Fact] methods in this agenda test class start with a "JobN_" tag, Job8 through Job12. The rest of each name already reads as a sentence about behaviour: the agenda lists today's, yesterday's and tomorrow's appointments; arrival writes time and position and asks before overwriting; the details screen calls, texts, opens WhatsApp and navigates; the note reaches the office; a new appointment needs a customer. The numeric tag carries no information a reader can use. It also makes the runner output sort by an arbitrary number instead of by what is tested. I drop just the prefix and keep the descriptive remainder verbatim, so each name still matches what its body asserts. I am not rewording anything, which avoids accidental drift in meaning.

The bodies stay untouched: Device.Boot(fixture.Home), the Gps and Nav calls, and the Agenda row helper. Coverage is identical, and the run itself is the check: the same number of tests should pass as before. The same treatment applies to the setup and address-book test classes so the suite stays consistent. One edge case is worth a look there: the two Job1 and two Job6 methods in the setup tests must not collide once stripped. They don't, since their descriptive parts differ. Anything that filters tests by the "Job" prefix, such as CI filters or scripts, probably needs checking, because those filters would silently stop matching.